The UI test helpers can only drop a single clipboard format onto the X clipboard through xclip. That is not enough to test the main window the way a user drives it. I want tests that copy text, with HTML alongside it when needed, from another program. They should run a fresh window that has recorded the starting clipboard, add clips, select rows, use the history list's context menu, answer the modal dialogs that pop up, read back what the program put on the clipboard, and start and quit the whole program through its entry point.

Today `SetClipboard(target, data)` starts xclip with `-selection clipboard -t target`, writes the data to its standard input and waits for it to exit. `SetClipboardText` is just that call with `UTF8_STRING`. Each copy offers exactly one target, so a test cannot present plain text and HTML together the way a browser copy does. Nothing else in the helpers lets a test reach the history list's context menu, the dialogs it opens, or the clipboard contents the program itself serves.

For copying, I'll run a small owner program, `clipowner`, from the test output directory. It takes the text and an optional HTML argument, and the signature becomes `SetClipboard(text, html = null)`. I build the arguments by wrapping each value in double quotes. Nothing is escaped, so the test strings have to stay free of quote characters. When another client takes ownership, the main window learns it through its own message loop. So after the owner exits I sleep briefly and pump `Application.DoEvents`, letting the window notice the loss and read the new contents before the test goes on. Keeping xclip for this would mean two separate copies, and the second would replace the first rather than add a format.

For reading, the program owns the selection on this very thread, so a blocking `xclip -o` would wait forever for an answer this thread never gives. `ReadClipboard` therefore reads standard output asynchronously and waits with `WaitFor`, which presumably keeps the message loop running until xclip has exited.

`WithMainWindow` sets the clipboard to a known text, opens a window through `NewMainWindow`, waits until that text shows up in the history, runs the test, and always closes the window. `AddText` builds a text element with `AppClipboardOperations.BuiltTextObject` and hands it to `GetClipboardElement`, the same path the reader uses. `HistoryTexts` reads the third subitem of each row, and `SelectHistoryRows` replaces the selection. For the context menu, a real right click through xdotool on the middle of the first selected row is what makes the strip open. The click can change the selection, so I save the selected indices first and restore them once the menu is visible. Then I find the named item recursively through the drop-downs, perform the click, and close the strip.

Modal dialogs block the test's call, so `Answering` runs a WinForms timer every 300 ms. On each tick it picks the newest visible modal form it has not handled yet and applies the next answer to it. It then asserts that every answer was used and that no modal form remains open, and it reports how many were answered if not. `Press` matches button text with `&` removed and whitespace trimmed, and clicks through `BeginInvoke` so the timer tick doesn't block inside the nested dialog loop. `ChooseFile` types the path into the file dialog's editable combo box and presses Save or Open.

To test settings that persist across a restart, `StartProgram` invokes the assembly's entry point on a new STA thread and waits up to 30 for a visible `frmMain`. `QuitProgram` closes that window on its own thread and joins within 30000 ms. The window setup also gets one more `AppPrimaryDefs` value, `LICENSE_FILE`, which the startup probably expects to be set. The tests should pin down that the row a test selects drives the viewer, that context-menu commands act on the restored selection, that the clipboard holds what the program put there, and that each expected dialog actually appears and gets answered.